The notice tests for the lab screen set the SMS key, sender id, e-mail address and password straight on the application settings and never put the old values back. Some sign-in path saves My.Settings to the user's settings file, so the fake credentials ("KEY-1", "lab@clinic.test", "secret" and so on) can stay behind. There they leak into later tests and into the real configuration on the machine. Each notice test should run with the credentials it needs. Afterwards the settings should be exactly as they were, even when the test fails partway.

Right now L7_SmsNoticeReachesTheGatewayWithTheClientsNumberAndName assigns key and senderid on HMS_Lite.My.MySettings.Default and then drives the lab screen. The e-mail test assigns email and password the same way. Nothing restores them. Because the sign-in saves My.Settings to the user's file, those test values stop being in-memory only. They probably survive into the next run and into any other test that reads the settings. The SMS test also leaves email and password at whatever they were before, so what it exercises depends on earlier state.

I want one shared helper that takes all four credentials together. It sets them, runs the test body, and puts the previous values back in a Finally. Setting all four each time, and passing empty strings for the channel a test does not use, makes each test's setup complete and explicit. A simpler fix would be an explicit reset at the end of each test body. That does not survive an assertion failure or an exception inside OnLabScreen. Per-class setup and teardown would run around every test in the class, including ones that never touch credentials.

The restore must also call Save. Resetting the in-memory values is not enough if the sign-in already wrote the test values to disk. The previous values need to be written back to the same file so disk and memory agree again. I capture the old values as one small array before changing anything. Because of the Finally, a test that throws still restores them.

The call sites change shape a little. OnLabScreen returns the message text, so the lambda passed to the helper assigns into a local `text` declared beforehand, and the assertions stay outside. The e-mail test keeps its SmtpReceiver try/finally around the whole thing, so the receiver stops after the credentials are restored. Other test classes reading message-box text are being adjusted at the same time. That is separate from this, but it suggests the sign-in flow's side effects are what I am cleaning up around here.

The tests should still pin down the same things. The SMS gateway line carries "KEY-1", "LABCLINIC" and the client's number "0244000111". The mail server receives a message for the client's address, and the screen reports "Done" for SMS. What I gain is that after either test the four settings hold their prior values both in memory and in the saved user settings. It is probably worth checking once by reading the settings after a run.